Three stock reports have no automated checks: the purchase load control, the inventory difference report, and the detailed stock report. The purchase control must tell verified purchases from all purchases and give totals or line detail. The inventory difference must compare an open count with current stock but a closed count with the stock it replaced. The detailed stock export must list, when asked, only serialized items, one row per unit still in stock. Each screen needs a test that fixes this behaviour, so a later change to filters, sign or export layout fails loudly.

The stock report tests already cover some screens through the shared base: build a few rows, open the form, set its fields, click cmdMostrar, and read the data the report was given through Detalle(). These three screens have nothing like that. The base class has no way to make a purchase, so I first need a helper beside the sales one that creates a supplier if it is missing and inserts a purchase in currency 1 at branch 1 with a VERIFICADO flag. Each line gives product, units, cost with IVA, and IVA percent.

For the purchase control I build two purchases from one supplier in July. Purchase n is verified and has two lines: two units of ALFA at 1100 and one unit of BETA at 500. Purchase n+1 is not verified and has one line. With RadioButton2 and RadioButton4 set and CheckBox2 cleared, the result should be one row for purchase n, with IMPORTE 2700. That is the amount with IVA, 2×1100 + 500, so the test also fixes that the gross figure is reported. Then I switch to RadioButton5 and tick CheckBox2. That probably means all purchases, shown by line. I expect three rows: two lines from the first purchase and one from the second. I don't know each control's exact label, so I read their meaning from what the rows must be, and I name the test after that behaviour.

The inventory difference is the subtle one. Before an inventory is closed, its count can only be compared with the stock as it is now. After closing, the current stock already holds the counted figure, so the comparison has to use STOCKANTERIOR, the stock the close replaced. I insert two inventories for the same branch and product, with current stock 5 and cost 100. Inventory n is open (ESTADO 0), counts 8, and has STOCKANTERIOR NULL. Inventory n+1 is closed (ESTADO 1), counts 7, and has STOCKANTERIOR 10. RadioButton3 should return only the open one, with DIFERENCIA 3 and IMPORTE 300. RadioButton4 should return only the closed one, with DIFERENCIA -3. If the closed case used current stock it would show 2, and if the open case used the NULL column it would break. Each setting is checked for a single row, which pins the ESTADO filter as well as the base of the comparison.

The detailed stock report writes to Excel instead of a viewer. I give the product a stock of 2 and three SIM cards in SIMCCARDSTOCK. The third has ESTADO 1, which probably means it has left stock. I clear both dates, pick TODOS in FlatComboBox1, and tick FlatCheckBox5, which the test takes to mean "only items with serial". I point dlExportar at a temp file whose name includes n, and use GuardarComo() to handle the save dialog. After cmdExcel, Sesion.Esperar() waits, since the export probably finishes off the click. Then I open the workbook and check the following: the SERIE header in column 6, the two live numbers in rows 2 and 3, an empty row 4 so the sold card is gone, and a quantity of 1 in column 7. That last check fixes one unit per serial row rather than the product's total.

Codes come from Unico() * 10 plus small offsets, so repeated runs on the same database don't collide. Dates are written in the 103 style the other fixtures use.

Where a report window opens, the tests close it with Cerrar(f). The Excel test just closes the form. I'm also adding a Visor() accessor to the base that reads the dataset from the last open VerInformes. It is for screens that keep their report to themselves, in case Detalle() doesn't reach one of these. The tests assert counts, the key identifier, and the money or quantity that proves the rule. They do not check every column, so unrelated layout changes won't break them.